When a Mail.dat job has CCR rows, PAR rows, or RMR rows of ID type C that reference a component ID with no CPT row, the pallet/container split crashes instead of finishing. I want the split to complete. The orphaned CCR and RMR rows should go to no output set, and a PAR row should still follow its piece unit. One bad component reference shouldn't kill the whole job.

In SplitByPalletContainer, complist_cache is looked up by component ID and returns null when there is no CPT row. Three places then use that null. The CCR branch logs "does not contain CPT record" but falls through to foreach over the null list. The PAR branch concatenates the null component list onto the piece unit groups. The RMR switch returns the null directly for type "C". Each of these throws.

I could make the cache return an empty list, but the CCR branch relies on null to log the problem, so I'll handle the null at each use instead. The CCR branch gets a continue after the log. PAR and RMR fall back to an empty list, which means PAR still lands in its MPU's groups and RMR of type C lands nowhere. The comments that describe the throws need rewording.

The test should build a two-output split with a CCR, a PAR, and a type C RMR all pointing at component 00000009. It should assert that neither part has CCR or RMR rows. It should also assert that a part has PAR rows exactly when it holds MPU 00001.